Converter files sometimes stay locked after the application reads them, and overwritten files can come out corrupted. When reading fails with an exception, the file handle is never released, so later saves or external edits of the same file fail until the process exits. Separately, saving a converter over an existing, longer file leaves the old trailing bytes in place, producing a file that no longer loads correctly. Reads should always release the file whether they succeed or fail, and saving should produce a file containing exactly the new data.

Every place that loads a converter or related file follows the same pattern. It opens the file with File.OpenRead, wraps it in a BinaryReader with ASCII encoding, calls file.ReadFromFile, and then calls reader.Close(). All of this sits inside a try with a bare catch. If ReadFromFile throws, which is the expected failure for a malformed or truncated file, control jumps to the catch and Close is never reached. The stream then stays open until finalization. Because the same paths, including m_edit_converter_file_path, are read and then written again, a leaked handle can make the next write fail.

The fix is to wrap each reader in a using block so it is disposed on both the success and the exception path. Disposing the BinaryReader also closes the stream it wraps. In the one spot where the code keeps the FileStream in a local variable to pass stream.Length as the size, I stack two using statements. Disposing the stream twice is harmless. I prefer using over adding finally blocks by hand because the write path already uses using for its BinaryWriter, so this keeps the file consistent. The catch blocks keep their current behaviour.

The write path has a separate bug. File.OpenWrite opens an existing file without truncating it. When the new content is shorter than the old, the old tail survives after the new data. File.Create truncates or creates the file, which is what saving a whole converter needs. I should still look for other OpenWrite calls in the project that have the same problem.

A test should save a large converter, then save a smaller one to the same path, and check that the file length matches the new data and that it reloads cleanly. Another test should feed a corrupt file to each load path and then confirm the file can be opened for writing or deleted straight away, which shows the handle was released.